The contract types now live under the EvraTo.Contracts namespace, but this web API service file still imports them through the old Contracts and Sdcontracts namespaces. The file should build against the renamed contracts library and use the same imports as the rest of the framework.

This service file pulls in enums, entities, HSEQ manager types, CRM enums and activity contracts through the root namespaces Contracts and Sdcontracts. Those types now live under EvraTo.Contracts, so the old using directives probably no longer resolve and the file fails to compile. The fix is to point each directive at its EvraTo.Contracts equivalent and keep the sub-namespace, such as Entities.HseqManager, Enums.Crm or Custom.Activities.Contracts. I'd rather do that than add namespace aliases or fully qualify type names in the code, because other service files are being updated the same way. That keeps the whole framework consistent and leaves the class bodies alone.

One edge case comes up. Contracts.Enums and Sdcontracts.Enums both become EvraTo.Contracts.Enums, so the file ends up importing that namespace twice. The compiler warns about a duplicate using but does not fail. I should check that nothing that used to come from those two separate namespaces now clashes by name. The real test is a clean build of the project, and ideally a quick run of the superintendent dashboard calls this service makes.